A decimal preference such as the genetic crossover probability does not come back with the right value after a restart when the user's system culture uses a comma as the decimal separator. Settings should survive a save and reload regardless of the culture in effect. Otherwise users' tuning is silently corrupted.

This test saves the preferences, clears some string fields and reads them back, but it only checks strings like TickerBarListaTitoli and YahooEODListaTitoli. Numeric preferences such as GeneticoProbabilitaCrossover are never checked. Probably SavePreferenze writes doubles with one culture and ReadPreferenze parses them with whatever CurrentCulture is active. At a real start the reading happens before the program sets its own culture, so it runs in the user's culture. On an Italian system "0.75" could then parse to 75, or fail. The fix probably belongs in the save/read code, using an invariant format on both sides. I still need to look at how each numeric field is written and parsed.

The test should reproduce that startup condition. I set GeneticoProbabilitaCrossover to 0.75 and save. Before ReadPreferenze I switch CurrentCulture to InstalledUICulture, then restore the previous culture right away so the later form code is unaffected. Then I assert the value equals 0.75 to 5 digits of precision. On an English-style machine this checks less, but it still passes and keeps the round trip tested.